The main form's code has small leftovers that obscure intent. There is a redundant ToString on a string that is already a string, and a local that is declared null and assigned on the next line. A branch is also implicit and hard to read. Clean these up so the code reads plainly, with no change in behaviour.

In vrat_nazev_schema, Path.Combine already returns a string, so the trailing ToString call does nothing. In the edit path, oldRadek is first set to null and then immediately overwritten by vrat_radek_dle_ID(ID). That is a two-step pattern that can just be one initialised declaration. Near the menu-enabling code, an if block ends in return and is followed by a bare brace block. It works, but it reads like a mistake. An explicit else before that block makes the two cases visibly paired. I could instead drop the braces entirely, but the else keeps the symmetry of enabling and disabling the menus.

This is part of a wider tidy-up across the project: dead locals, unused return values and redundant casts are also going in other files. No behaviour should change. The schema path string must stay identical, the same radek must be looked up by the ID from column 10, and the menu enabling must be the same in both branches. A quick check is to open the edit dialog on a row and toggle selection to see the menus respond the same as before.